The invaders test stops once the game comes back to the invaders screen after a battle. Nothing covers the path from there into a challenge's formation screen and back. The stage screen behind it falls back on the login's chapter 1, so that round trip could break with no test noticing. Extend the test to cover it.

Right now the test ends by tapping out of the battle and waiting until BattleManager.m_bOnBattle is false and IGameUI<FubenWaidiruqin>.Instance(false) is not null. That shows we return to the invaders panel. It does not touch the formation screen reached from a challenge. When the formation closes, the stage screen behind it has no chapter of its own and falls back on the chapter 1 loaded at login. If that fallback is wrong, the formation's close path could probably throw or leave no panel showing, and nothing would catch it.

I'll continue in the same test instead of writing a new one, because the game is already logged in with the invaders panel open and loaded. First I wait 60 frames to let the panel settle. Then I click button_challenge on row 0 of list_foe and wait for uiWaidiTiaozhan.xml. From there I open button_Buzhen and wait for uibuzhen.xml, then press btn_close. The key assertion is that uiWaidiTiaozhan.xml is open again, which proves the close returned to the challenge view. Each wait includes State() so a failure shows where the game got stuck.